In the 3D model building code, the local that holds the merchandising style chosen for a facing is named `fedge`. The name says nothing about what it holds, which makes the branch hard to read. It should get a name that says what it holds, and behaviour must not change.

Right now the code picks a style string from the facing type. Type 0 uses MerchStyle, type 1 uses CapMerchStyle, and anything else uses SideCapMerchStyle. It stores the result in `fedge`. That value is then used three ways: it is passed to MerchStyleIndex, it drives the switch over "Unit", "Tray", "Case" and "Other" that picks a ShapeObj, and it is put into the `merch` field of the new ThreeDModelObj. What `fedge` is meant to stand for is unclear. I'll call it `faceMerchStyle` so it matches the existing `faceMerchStyleIndex` right beside it. This fits the other renames I'm doing across the project, such as htdrView to rotationsView and duckedUp to movedPositions.

This is only a rename. The conditional, the switch cases and the object initializer keep exactly the same logic. All three uses of the variable have to change together so the code still compiles. I need to check that no other local in that scope already uses the name `faceMerchStyle`. No new test is needed. If tests exist for building a 3D model, they should still show that each facing type produces the same `merch` value and the same shape as before.